The queued "register all" command asks its node for a command using identifiers (kRegisterAll, kNodeMenu) that no longer match the renamed media-device command enums. It needs to request the add-to-memory-DB command from the folder source so registering a whole node works again.

Right now, after the cancel and node checks pass, the code calls node.thisNode.GetCommand with LrdMediaDeviceCommandID.kRegisterAll and LrdMediaDeviceCommandSource.kNodeMenu. It then passes the result to DaysCore.QueryRegisterCommandInterface. Across the queued commands the shared enums are being renamed. LrdCopyParamType keys change from DestNode to Node, Dirs to Files and BIN to TargetBin. The single-file register command switches to LrdMediaDeviceCommandID_RegisterToAssetStore with the Clip source. This file still uses the old names, so it will probably stop compiling or pick the wrong command. The intended pair here is LrdMediaDeviceCommandID_AddToMemoryDB with LrdMediaDeviceCommandSourceFolder, since this command works on a whole node and not on one clip.

I am only swapping the command ID and source. The guards on bCancel, a null node, a null thisNode and nodeRefCount == 0 stay as they are, as does the early return when cmd is null. I still need to check any other use in this file of the old LrdCopyParamType or balloon message names. A test should confirm that a folder node returns a non-null command for this ID and source pair, and that QueryRegisterCommandInterface accepts that command.